When AdMob can't fill a banner or native-ad slot, the slot just stays empty, and that space goes to waste. The server can supply its own house ad. An unfilled slot should show that house ad when the server has one configured, and stay empty otherwise. A failure to fetch the house ad must never break the page.

Right now AdBannerView asks AdNetwork.LoadAsync for an ad once. On success it raises AdLoaded. On an error it raises AdFailedToLoad and does nothing more, so the slot stays blank. NativeAdMobView inherits from it, which means that whatever I do in the failure branch covers both slot kinds without touching the subclass. I still need to update its doc comment. In the failure branch I'll keep raising AdFailedToLoad first, so anything listening still hears about the outcome. After that I get the ApiClient from App.Services, await GetAdsConfigAsync, and if HouseAdHelper.HasContent says the config has something, set Content to HouseAdHelper.BuildView(config, HeightRequest). That way the house ad gets the slot's height.

The whole fallback goes inside a catch-all, because it's optional. A network error, a bad config, or the service not being resolvable should leave the slot empty, the same as today, and not throw from the handler. App.Services probably depends on IPlatformApplication.Current being set. The UI host used by tests has to set it the way Android does, or the lookup fails and gets quietly swallowed.

A test should cover three cases: an unfilled slot shows the house ad when the server config has content, stays empty when it doesn't, and a slot that loads still raises only AdLoaded.